On startup the reader does not set up its folder under Documents, its database, log and parameter files, or the stored accounts, and with no account it never shows the login screen. The .ipef file association should also point to the real executable.

Startup creates the main window, then sets the UI culture and connection limit. Nothing points OfflineModel at the program's folder, creates that folder, opens the database or checks for accounts. I will call a separate init step right after wnd = new Offline(). The order matters: the first touch of OfflineModel creates a window of its own, and that window must not become the main window. The init step sets the folder and files, runs the start-up command, and opens wnd.LoginScreen when BookShelfViewModel has no accounts.

The file-association code takes its path from Assembly.GetExecutingAssembly().Location. Under newer .NET that is probably the managed dll, or an empty string in a single-file build, so the registered command would not launch the app. Environment.ProcessPath gives the running exe instead, though it can be null in an unusual host, so that still needs a look. A test should check that the Documents folder and database exist after startup, that login opens with zero accounts, and that the registered path ends in the exe.